In the LED progression display's red ramp drawing, the variable that holds the horizontal direction is named `by`. That name reads like a y coordinate, but the value only ever moves `bx` left or right. Anyone reading the routine can easily misread it. Please rename it so the name matches what it does, with the drawing left exactly as it is.

The routine starts `bx` at 0, or at `m_pixWidth-1` when `m_leftSide` is set. It then draws a run of vertical red lines with `RenderLine`, adding a ±1 value to `bx` after each one while `start` climbs on the later columns. That ±1 is stored in `by`. Next to `bx`, the name suggests a y position, yet it never touches a vertical coordinate: `start` and `m_pixHeight` handle that. The name is simply misleading.

I'm renaming it to `step`, which says what it is: the amount added to x each column, positive or negative depending on the side. I'm leaving the repeated render-and-advance sequence alone rather than rolling it into a loop. That rewrite would risk changing which columns get `m_pixHeight` versus `m_pixHeight-1` and where `start` increments, and the goal here is clarity with no change in behaviour. The variable is local, so no other code should need touching. A test, or a visual check, should confirm that the rendered pixels are identical for both values of `m_leftSide`.